The updater does not move through its file list. After each download finishes it fetches the same entry again and never reaches the end, so the main program never relaunches and "Over" is never raised. Callers also need a public Run to start the first download.

Today myWebclient_DownloadFileCompleted sets FileName from Files(RunNums), checks whether RunNums is past Files.Count - 1, and in the else branch calls UpdataStar again. RunNums only goes up inside the finishing branch, after the check. Unless something else advances it, the index never moves, the same file downloads again and again, and the end condition is never met. Reading Files(RunNums) before the bounds check could also index past the list once the count does grow.

I will increment RunNums first in the completion handler, then test it against the list. Files(RunNums) is read only in the else branch, so it is never read out of range. The finishing branch starts SoftMain and raises "Over", still guarded by RunTimes so this happens only once. The first file needs its own entry point, so a public Run sets FileName from Files(RunNums) and calls UpdataStar. A test should check that each of N files downloads exactly once, and that the relaunch and "Over" happen a single time.